The GUI scaling helper AutoResize, copied across many menu and HUD scripts, still depends on the UnityScript.Lang runtime (UnityBuiltins.parseFloat) just to turn an int into a float. We want that legacy runtime dependency gone so these scripts build on plain C# and Unity. The GUI scaling must behave exactly as before.

Right now AutoResize works out a resize ratio for each axis by dividing Screen.width and Screen.height by UnityBuiltins.parseFloat(screenWidth) and parseFloat(screenHeight). It feeds that ratio into Matrix4x4.TRS to set GUI.matrix. The parseFloat call only turns an int reference size into a float so the division isn't integer division. That is a runtime helper call to do something the language does for free. Casting Screen.width to float does the same job: the int denominator gets promoted, and the result is still a float ratio.

So in this file I cast Screen.width and Screen.height to float and divide by the ints directly. I do the same in every copy of the helper. Where a file has a `using UnityScript.Lang` directive only for this, I drop it, but I should check nothing else in those files uses that namespace. multiscr already casts both sides, so I just make it match. A zero reference size gives infinity either way, so that case doesn't change. A useful test would pass a reference size and check that GUI.matrix scales by exactly the screen-to-reference ratio, including a non-integer result.